The patient report screen no longer builds or runs against the current reports form. It refers to that form's report viewer and table adapters by names the form does not appear to have. As a result, the patient report (company details, encounter header, next appointment and previous appointment) cannot be filled or shown. Other screens, such as the data center report, are being updated to point at the reports form's viewer under one shared name. This screen should do the same, so that it fills and displays the patient report in print layout again.

Today the routine fills four datasets on frmReports through adapters named with a trailing "1": tblCompanyTableAdapter1, vPatientEncounterHeaderReportTableAdapter1, vAppointmentHistoryReportTableAdapter1 and vAppointmentHistoryReportPrevApptTableAdapter1. It then clears the data sources on a viewer called rvZoom and adds the four report data sources. It sets the embedded resource "Platinum.frmReports.rdlc", switches to PrintLayout and refreshes. The logic is fine. The trouble is the member names. The reports form probably exposes its viewer as ReportViewer1 and its adapters without the "1" suffix, so these references no longer resolve.

I could rename the members on frmReports back to rvZoom and the suffixed adapter names. Other callers are moving the other way, though. frmDataCenter is switching from cReportViewer to ReportViewer1. Renaming on the reports form would break those callers and still leave more than one name in use. I'd rather have every caller agree on the form's own names.

The fix is to point each reference at TblCompanyTableAdapter, vPatientEncounterHeaderReportTableAdapter, vAppointmentHistoryReportTableAdapter, VAppointmentHistoryReportPrevApptTableAdapter and ReportViewer1. VB is case-insensitive, so the capital T and V only match the form's spelling; the dropped "1" is what matters. The fill methods and arguments stay the same. That means I still need to confirm that the renamed adapters offer FillByPatientId, FillByNextAppointment, and the Fill overload taking the patient ID. The Clear-then-Add order stays. Because of it, a reused frmReports holds only these four sources and never repeats from an earlier run. The report data source names must still match the datasets in the .rdlc, and the embedded resource string must still point at the real resource. Neither changes here. It is also worth searching the project for any other remaining uses of rvZoom or the suffixed adapter names.

A test should open the patient report for a patient with both a next and a previous appointment. It should check that the company, encounter header and both appointment sections render in print layout. Running it a second time for another patient without closing frmReports should show only that patient's data, with no duplicated sources. A patient with no appointments should still render the header and company sections. Any failure should go to the existing catch rather than leave a blank viewer unexplained.